The cat and friend controllers are hard to read. Their Awake methods copy component arrays into throwaway locals with names like componentsInChildren2 and item3. Their event wiring wraps each handler in an explicit new System.Action(...). The wanted outcome is idiomatic C# with descriptive names and the same behaviour: the serialized lists still keep their inspector entries plus the child components, and subscribe and unsubscribe still pair up.

In OneCatOfThree.Awake, each GetComponentsInChildren call goes into a numbered local array. A foreach then adds every element to _catSprite, _catSpriteRenderer or _cattk2dSprite. The lists are appended to, not replaced, so serialized inspector entries survive. I want to keep that append behaviour exactly. I'll loop directly over the GetComponentsInChildren result with names like meshInstance, spriteRenderer and sprite. I'm keeping the explicit Add loops rather than switching to AddRange. The loop form matches how the other controllers read, and the aim here is readability, not new behaviour.

OnEnable and OnDisable subscribe and unsubscribe MoveCatAnimation to _threeCatsController.CatsUpToShip through new System.Action(...). Method group conversion produces the same delegate. Removal with a fresh delegate still works, because delegate equality compares the target and the method. So -= MoveCatAnimation detaches the handler added in OnEnable, and the order of base calls stays as it is.

The same cleanup goes in OneCatFriendController and PrepairingForTravelSceneController. There I'm also inlining the voice string and dropping a redundant (double) cast on _waitTime. Other scripts with the same pattern probably need the same treatment and still need a look.

A test should check that after Awake each list holds its inspector entries plus every child component. It should also check that disabling a component stops it reacting to the event, so a handler doesn't fire twice after an enable, disable, enable cycle.